The decoder (control-sequence filter) breaks on Wyse 60 and Pick escapes. In the Wyse path, finishing an escape or its argument characters throws NotSupportedException. In the VT path, once a Pick escape's argument characters have been skipped, the decoder never leaves the awaiting state. Either way, the text that follows is handled wrongly. After an escape and its arguments, decoding should go back to ordinary data so later output shows correctly.

Right now the VT path counts down _awaitingNChars while _state is AwaitingNChars. When the count hits zero, the existing comment says the state stays AwaitingNChars, so the characters that follow fall into the inner switch's default case rather than being treated as data. The fix is to set _state to DecoderState.Data the moment the last argument character is consumed. That still returns true, so that final character is skipped and the next one is data. I'm putting it there, not in the default case, so the escape ends exactly when its count does.

In the Wyse path, CompleteAwaitedChars, CompleteAwaitedChar and ProcessWyseEscape all throw NotSupportedException. Each one marks the end of an escape: the last counted argument, the awaited terminator, or a plain two-character ESC x. So each should return DecoderState.Data, and I'll add a short doc comment to each saying so. The argument counts and terminators the filter uses probably need to match the Wyse parser's (one, two or three characters, or up to CR, 'C', or DEL/CR), and I should check that.

Tests should check three things. First, that text right after a Pick escape's last argument is data. Second, that ESC = rc followed by text does not throw and yields that text. Third, the same for a terminator-ended escape and a bare ESC x.